The dialog for balancing a workbook's freight statement does not work against stored data. It lists none of the freight statements already saved for the workbook and charter party, or for the contract. Choosing a different contract clears the contract instead of picking up the stored voyage charter. Creating a new statement opens an empty one that knows nothing of the workbook, vessel, contract, owner or the commission rates entered. Users should see the existing statements, and be able to switch contracts and start a new statement filled in from the sheet, without retyping what the sheet already holds.

Today the view model's constructor stores the charter party type and notices and calls SetContract, and that is all. SetContract only assigns Contract, builds a ContractInfo and raises the property change. BalancingItems is never filled, so the list of related statements is always empty. ChangeContract keeps the held contract only when the id equals Contract?.ContractId; any other id sets the contract to null. CreateFreightSoaVM returns a bare FreightSoaVM. With the statement view model now backed by a store (FreightSoaVM.Store, kind "FreightSoa"), all three can work from real records.

For the list, I read the store once at construction, after SetContract, so that both Workbook and Contract are known. A statement belongs here when its OperationWorkbookId is this workbook's and its CharterPartyType equals CpType, or when one of its ContractInfos carries this contract's id. Each condition is guarded by HasValue, so a missing workbook or contract cannot match statements whose ids are null. Each item gets the statement id and a name, falling back to the invoice name when the statement has none. Its tips list every invoice's number, name and status. I clear BalancingItems first so that a reload never duplicates rows. I still need to check whether changing the contract later should refresh this list; for now it is loaded only in the constructor.

For ChangeContract, I keep the short path when the id is the held contract's. Otherwise I fetch from the server store's "Contract" records and cast to VoyageCharterContract. A null id, a missing record, or a contract of another kind all leave the statement without a contract, which matches what the previous code did for an unknown id. I considered always going to the store, but reusing the held instance avoids replacing an object the window may already be bound to.

A new statement should come from the sheet rather than start empty. It gets the workbook id, charter party type and a name taken from WorkbookName or the display name. When there is a workbook, it gets a workbook info entry, the vessel id and a VesselItem, falling back to VesselName when the vessel object has no name. When there is a contract, it gets a ContractInfo and, if the contract has an OwnerAccount, an owner account. Its first invoice is a draft dated today and named after the statement. It holds one shipment per checked cargo row. Each shipment's address commission is set as a percentage from AddressCommissionRate, and it gets a brokerage only when CommissionRate has a value. The invoice goes into Invoices and is handed to CreateFreightSoaRequested, so the statement view model sets up its own invoices.

Shipments come from checked cargo, so CargoItems has to be filled. SetContract therefore clears the cargo rows and, when a contract is present, adds a single checked row that points to that contract. Without a contract there are no cargo rows and the new invoice has no shipments. The file also needs System.Linq for the queries.

Tests should cover the following. A store holding statements for this workbook with the same and with a different CpType, one linked only by contract, and an unrelated one yields exactly the matching items, with the right names and tips. ChangeContract with null, with the held id, with a stored id and with an unknown id sets the expected contract and cargo rows. CreateFreightSoaVM with a contract and both rates produces one draft invoice with one shipment carrying the address commission and a single applied brokerage. Without CommissionRate the shipment has no brokerage.